The support form still relies on its own download manager and its own exception trace call. Other parts of the application now use a shared download-and-verify component and a shared exception logger. I want the form to use those shared pieces too, so that downloading, hash checking and error logging live in one place.

Nothing the user sees should change. Valid files already on disk are still reused, only one download runs per tool, failed or cancelled downloads still get the existing-file recheck, and closing the form still cancels and releases any download in progress.

Today the form holds two `GerenciadorDownload` fields, one for RustDesk and one for UltraVNC. Both are created in `IniciaStunnel`, and each is created again on demand in its loader if it is null. The form uses that class in several ways. `EmAndamento` turns a repeated request into a status message. `VerificarArquivo(out mensagem)` decides whether a zip already on disk can be reused. `ArquivoExiste` and `TamanhoArquivo` drive the recovery logic in `DownloadRustDesk_Concluido`. `IniciarDownload` takes a progress handler and a completed handler. `Cancelar` followed by `Dispose` runs when the form closes. Every catch block logs through `trace.writeExceptionTrace(ex)`.

The reason for the change is consolidation. Shared helpers now live in namespace `A`, and new code such as the MD5 file helper and the `UltraVNC` connect/close class already logs through `LogExcecao.Registrar`. This form is a large consumer of downloading and logging. It should move to the shared `ZipDownloader` and the shared logger, so the project does not carry two download classes and two logging paths. I add `using A;`, retype both fields and every constructor call, and map each member one for one: `IsDownloading`, `TryVerifyIntegrity`, `LocalFileExists`, `GetLocalFileSize`, `BaixarArquivo` and `CancelarDownload`. Some of those names are English and some are Portuguese. It is unclear why the type mixes them, but the form has to call them exactly as the type exposes them.

I could keep `GerenciadorDownload` as a thin wrapper over the new type and leave the form alone. That would keep two names for one thing and hide which implementation runs. A direct swap is mechanical and reviewable, and the constructor keeps the same argument order (url, hash, path), so nothing is reordered. I replace every `trace.writeExceptionTrace` in this file for the same reason. That includes the fallback in the server address lookup, which still sets `enderecoServidor` to the fixed host after logging.

The edge cases come from the completion handlers, and their behaviour has to carry over exactly. When a RustDesk download fails or is cancelled, the handler first accepts an existing file only if it is non-empty, which is the `> 0L` size check, and it passes verification after a 500 ms wait. A cancelled download then gets a second chance: any existing file, even a zero-length one, is rechecked after 1 s. These paths are only correct if `LocalFileExists` and `GetLocalFileSize` mean what the old members meant, and if `TryVerifyIntegrity` still returns false with a reason on a missing file, a hash mismatch or an extraction failure. I need to confirm that in the new type. When the form closes, `CancelarDownload` probably raises the completed event with `Cancelled` set. The existing guards against a closing form should still hold, provided the new type does not raise the event synchronously in a way the old one did not.

Elsewhere, the comment in the server setup that mentions `EmAndamento` has to name `IsDownloading` instead. Other files that still refer to `GerenciadorDownload` or `trace` probably need the same treatment. I should also check whether the old class can be deleted once nothing uses it.

A test should pin down the following. A second load request while a download is running only updates the status. A file with a matching hash is reused without downloading. A mismatched file triggers a new download, and the reason appears in the status text. A cancelled download with a valid file already present enables `btnTecnico` and shows no error. Closing during a download cancels it, disposes the manager and sets the field to null, even when cancelling throws. Each of these failures should be logged through the new logger.